In PlayerController, several locals have generic names that only say what type they hold: `component` for the FootstepsAudio lookup in GetAnimationSpeedBasedOnInput, `componentInChildren` and `gameObject` in the camera-relative movement code, and `vector3` for the facing direction. Readers have to work out each one's role from the surrounding lines. `gameObject` also shadows the MonoBehaviour property of the same name, which invites mistakes. I'd like these locals to have names that say what they mean, with no change in behaviour. Movement, facing and footstep timing must work exactly as they do now.

GetAnimationSpeedBasedOnInput divides the controller's velocity magnitude by 8. It fetches the FootstepsAudio component and sets nextFootTime to nextFootTimeDefault minus that magnitude, clamped up to nextFootTimeMin, then returns the magnitude. In the movement code, the main camera is compared with the Camera found under the master camera. If they differ, input is transformed by the main camera's transform. Otherwise it uses the master camera object's transform, and either way only when the control type is not TouchToMove. Later, the horizontal part of moveDirection sets the rotation through Quaternion.LookRotation, but only when it is non-zero.

Nothing here is functionally broken. The trouble is that every one of these locals is named after its type. `gameObject` is the worst of them, because it hides the inherited MonoBehaviour property inside that block. Any later edit that means `this.gameObject` could quietly pick up the camera object instead. I'll use role-based names. `footsteps` is the audio component, `masterCamChildCam` is the camera under the master camera, `relativeTo` is the object whose transform orients input, and `horizontalMove` is the flattened direction used for facing. The existing comments already describe these roles, so the new names fit them.

I could also cache the FootstepsAudio lookup or tidy the repeated GM.GetMasterCamera() calls. That would change how often those calls run, and it goes beyond a rename, so I'm leaving it out. The conditions stay exactly as they are: the `!=` camera comparison, the `<` clamp and the `!= Vector3.zero` guard. The rename is confined to local scope, so no other code should depend on these names, though it's worth a quick search to make sure none of them is referenced elsewhere in the same method.

Since behaviour must be identical, a test should cover the same cases before and after. First, footstep timing should hit the clamp at nextFootTimeMin when velocity is high. Second, input should follow the main camera when it differs from the master camera's child camera, and should not be transformed under TouchToMove. Third, the player should keep its last rotation when horizontal movement is zero.